Settings now let the user choose whether the timesheet shows the optional project, category, energy-level and status columns. The timesheet view cannot follow those choices yet. It should show or hide each column to match the settings, and it should update as soon as the settings are saved, without a restart.

MainViewModel is the DataContext of the timesheet view. It exposes things like HasAllDayEvents, but nothing about which columns to show, so the view has no way to bind column visibility to the user's settings. The flags probably already exist on _settingsService.Current, but the view model does not surface them. ReloadSettings already re-reads several settings: it refreshes the project options, reapplies the Outlook sync interval and resets EnableAutomaticOutlookSync. Nothing in it would tell the view that column choices changed.

I'll add four read-only properties that pass through to _settingsService.Current. I won't copy the values into backing fields, because the settings object is the single source and fields could drift from it. The cost is that the view isn't notified on its own, so ReloadSettings must raise PropertyChanged for each of the four. The XAML still needs a look to bind column visibility, probably through a bool-to-visibility converter. A test should change the settings, call ReloadSettings, and assert that notifications fire for all four names and that the getters return the new values.